Building the MEF composition container from the listed assemblies fails in this environment. Some types carry attributes defined in WPF (System.Xaml), and that assembly cannot be loaded here. Composition should succeed by leaving those types out, so the rest of the parts still load and can be exercised.

Today the container is built from every loadable type in the listed assemblies, except those that are both abstract and sealed (static classes). It wraps them in a TypeCatalog, and a FilteredCatalog then drops parts by feature toggle. When MEF reflects over the attributes of a type whose attribute types live in System.Xaml, reading them throws FileNotFoundException. That happens because WPF is not available in this host, and it takes down the whole composition. Catching the failure around the container would be too coarse. Filtering per type keeps everything else in the catalog.

So I add a predicate next to the existing static-class check. It calls GetCustomAttributes(false) and treats a FileNotFoundException as "skip this type". I only catch that exception so other reflection errors still surface. Other WPF failures happen later, at first use, for example in a type initializer, and this filter cannot catch them. The messages-pane provider loop elsewhere probably needs its own TypeInitializationException handling. A test should check that the container composes and that known non-WPF exports still resolve.